When the first notification registration fails on start, the tracker still reports itself as started and leaves the SQL dependency listener running, so nothing is tracked. A subscription failure notification also triggers automatic re-registration of a query that probably fails again. Start should reflect a failed registration honestly, and subscribe errors should not be retried.

Right now, after `SqlDependency.Start` succeeds and `_started` is true, the start path calls `RegisterNotification()` and ignores its bool result. The doc comment on that method admits that callers ignore the false it returns on any error. So a bad query or a permission problem leaves `_started` true and the listener on `_queue` open, with no subscription behind it. On start I will check the result. On failure I call `SqlDependency.Stop(_connectString, _queue)`, which should mirror the earlier start call, and reset `_started` to false so callers see that start did not take.

The change handler has a second problem. When `_auto` is set it re-registers on every notification, including `SqlNotificationType.Subscribe`. A Subscribe notification means the subscription itself was rejected, so registering the same command again probably fails the same way and can keep cycling. I will skip re-registration for that type and leave real change notifications as they are. The doc comment needs rewording so it only describes the re-registration path.

Tests should check three things: a failing first registration leaves the tracker not started and stops the listener, a Subscribe notification does not re-register, and a normal change notification still re-registers when `_auto` is on.